In the item exchange popup, the chosen item is lost or changed when the list of choices scrolls. Icons are reused as the list moves: the highlight disappears from the picked item, and a reused icon can start showing a different item while the popup still treats it as the choice. The info panel and the exchange request can then use an item the player never picked. The choice should stay tied to the item itself. The highlight should come back when that item scrolls into view again, and pressing exchange must always request the item the player actually picked.

The popup now keeps the selection only as `m_scrSelectIcon`, a reference to the `ItemIcon` the player tapped. Everything reads the chosen item through that reference. `setInfoDisplay` checks it for null to choose between the prompt layout and the info layout, and reads `m_scrSelectIcon.ItemIndex` for the table lookup and the large info icon. `EventExchange` sends `m_scrSelectIcon.ItemIndex` to `coPlayerUseItemBox`. The scroll view recycles icon objects, though, and the per-cell setup always calls `SetDisplay` with the new list entry and clears the `Selected` status. The existing comment even notes that the highlight sits on the icon object and not on the list index.

That is the root of the bug. Once the tapped icon scrolls off and is reused for another row, `m_scrSelectIcon` still points at it, but its `ItemIndex` now belongs to a different item. The highlight is gone, and any later rebuild of the info panel or an exchange press would use the wrong item. The identity of the choice lives on a view object whose contents the scroll view owns.

I'll make the item index the source of truth. A new `m_nSelectItemIdx` field, starting at -1, holds the picked item's index. `Set` resets it together with `m_scrSelectIcon`, the selection callback records `_scrIcon.ItemIndex` into it, and `setInfoDisplay` and `EventExchange` read it and no longer touch the icon. The empty-selection check becomes `m_nSelectItemIdx < 0`. This assumes real item indices are never negative, which I should confirm against the item table. I keep `m_scrSelectIcon` instead of dropping it, because the selection callback uses it to clear the highlight on the previous icon. That icon just has to be kept accurate. Other fixes the code suggests fall short. Turning off recycling or rebuilding the whole list on every scroll fights the scroll view. Storing the list position instead of the item index would still need a mapping back to the item and gains nothing.

The cell setup then works out the highlight from the data. It turns `Selected` on when `m_listItemIdx[_nIndex]` equals `m_nSelectItemIdx` and points `m_scrSelectIcon` at that icon. If a recycled icon was the tracked one but now shows something else, it sets `m_scrSelectIcon` to null. Without that step, the next tap would call `setStatusEnable(..., false)` on an icon that now shows another item. That is mostly harmless, but the later re-highlight would then be left to chance.

Edge cases. If the same item index appears twice in `m_listItemIdx`, both cells light up, and `m_scrSelectIcon` follows whichever was set up last. A new tap would then clear only one of them, but that looks unlikely for box contents. A selection whose icon is off screen leaves `m_scrSelectIcon` null while `m_nSelectItemIdx` stays valid, and the callback already guards its deselect with a null check. Reopening the popup through `Set` clears both fields before the scroll view is rebuilt, so no stale highlight carries over.

To test this, pick an item, scroll until its icon is reused, and check that no other row is highlighted. Scroll back and check that the highlight returns on the same item. With the item off screen, press exchange and confirm `coPlayerUseItemBox` receives the picked index. Also check that a fresh `Set` shows the prompt layout and that exchange does nothing until a pick is made.